The constant-value raster source can only fill a caller-supplied memory span. It cannot answer the array-based resample calls (by profile index, by time, or all profiles at once) or sample a list of points, so it can't stand in where other raster sources are used. Every cell and point should come back as the constant for each profile, and callers should be able to resample it in parallel.

Today this class fills an output span with `Value` and throws for point time series, but has nothing for `T[]` or `T[,]` resampling or point sampling. Since the data never varies, each overload is just a fill. The time-based overload can ignore the time and delegate to the profile-index one. The profile index also doesn't matter, so I use 0. The class holds no mutable state during sampling, so reporting `CanResampleInParallel` as true is fine. The surrounding interfaces are probably gaining these members. The memory/array default bodies in the rate interface point that way, so I should check which interface this class answers to and that nothing else is left unimplemented.

For the 1D output I reuse `Utility.Buffers.EnsureArraySize` and then `Array.Fill`. I still need to confirm whether that helper sizes the array to exactly `args.Raster.CellCount` or only to at least that many cells. For the 2D output I reallocate only when it is null or its dimensions differ from `ProfileCount` by `CellCount`, so correctly shaped buffers get reused. The point samplers allocate fresh arrays. Tests should pin down the cell count and value, the reuse of a well-shaped 2D buffer, replacement of a mis-shaped one, and an empty point list giving empty results.